Soldiers in the city level behave wrongly in several ways. A soldier that picks a companion as its target still walks and turns toward the player, while its gun aims at the companion's head. Their muzzles sometimes swing the long way round instead of tracking the aim. A soldier with an empty magazine keeps showing its muzzle flash. Gassed soldiers re-arm their recovery every frame, so the stun ends early and the target search repeats far too often. Soldiers should take and face the right target, aim smoothly, show no flash with no ammo, and recover from gas on schedule.

Target selection picks a `TypeTarget` choice and then overwrites `TargetSoliderEgypt` with the player for every value from 0 to 5. Any ally choice is wiped out, but `DataFireGun.HeadPlayer` keeps the ally's head. The soldier ends up moving toward and facing the player while its gun points at the companion. I will narrow the player branch to choices 0 to 2, so choices 3 and up keep the ally as both body target and head target. An ally choice made when no ally is present still has to fall back to the player. That path probably sits in the ally branch above, so I need to check that it leaves a usable target and not null. In the same method, `AllowFireGun = true` sits after the facing and distance code inside one block. I will set the flag at the end of the targeting block and close that block there. The y-only turn and the `EnemyMovement.Distance` update then run after it instead of inside it.

The muzzle turn lerps `eulerAngles` as a vector. Near the 0/360 wrap, that sweeps almost a full circle the wrong way, so the gun visibly spins away from the aim. Lerping `rotation` with `Quaternion.Lerp` at the same `2 * Time.deltaTime` rate keeps the same easing but always takes the short arc. The plain enemy script has the same line, so I will change it there too, so that soldiers and passengers behave alike.

When the magazine is empty, the firing branch is skipped, but nothing turns `EffectFireGun` off. If the last bullet went out during the firing window, the flash stays lit. An else branch on the bullet check will deactivate it.

In the stunned path of `Update`, `InvokeRepeating("GetTheTarget", 0, 5)` and `Invoke("GoBackToYourConsciousness", 15)` run on every stunned frame. The scheduled calls pile up. Many recovery calls then fall due soon after one another and cut the next stun short, and many repeating searches run at once. Guarding each call with `IsInvoking` schedules each one only once per stun. I prefer this to moving the scheduling into the gas-hit handler, because the stun state is only read here. The arrow map's repeated `Invoke` has the same pattern and gets the same guard.

Tests should cover these points. After soldiers reach their pin, one with a player choice should target "FootRig" with the "HeadPlayer" head, and one with an ally choice should target the companion and its head. While firing, the angle between the muzzle and the aim pivot should stay within a few degrees. A soldier at zero bullets should have its flash inactive. Over a few seconds of gas, "GetTheTarget" should appear in the log only a handful of times, not once per frame.